On the two-channel LC10tv3 acquisition box, the write-frequency and switch-to-data-mode commands are sent as reply-expecting commands, but nothing tells the link which reply belongs to them. An acknowledgement, or an error when the box rejects a frequency write, is probably not recognised as the answer. Each command should be matched to its own reply so failures get reported.

Right now, when the selected frequency differs from this.freq, the code queues a write-frequency command built from this.proto.WSiteWriteFreq, then ViewFreq, then a switch-to-data-mode command from WSiteExecSwitchMode. After authentication it also queues the same switch command, with ViewFreq skipped while isHandleNoSignal is set. All of these use the Cmd(true, data, text) form. The true says a reply is awaited, but there is no reply flag. So the receive side probably cannot tell a write-frequency answer (81, or 8F with an error byte) from a switch answer (83) or from streamed data frames, which also carry 83.

The fix is to use the Cmd constructor that takes a reply flag and give each command a flag from Protocol_LC10tv3: one for the frequency write, one for the switch to mode A. I want the flags kept on the protocol class next to the frame builders, not as literals here, and the protocol's reply parsing probably has to map 81/8F and 83 to them. That parsing still needs a look. A test against a fake TCP box should pin down three things: a frequency change is acknowledged, a WriteError reply surfaces as an error, and streaming starts after the switch.